The experience (lilian) view's activity list does not yet account for the furnace activities: with the shipped world, where the furnace still has refinings left, the list should include two more daily entries, daily_108 at the top and daily_141 just before daily_20. The order rule stays the same: open before closed, finished last, then by order. The regression test for this screen needs to expect the new list and must not race the furnace data arriving from the server.

Today the test enters the shipped world and waits only until ExperienceMode reports CurLivenessValue of 60. It then taps btn_lilian and expects twelve titles, starting with daily_19. It reads the tower row at Grid/0 and checks its "1/3" times and "5/20" points labels. Once the list includes furnace-driven entries, what the rows show depends on ZiFuMode.Instance.zifuInfo having been received. Waiting on liveness alone could open the view before the furnace info arrives, so the test could see a shorter or differently ordered list. I add a second condition to the frame wait so that zifuInfo is non-null as well, and I import the ZiFu module namespace so ZiFuMode resolves. I should still check whether the view refreshes if that info arrives after it opens. If it does not, the wait is the only thing that makes the test reliable.

With furnace refinings left, daily_108 sorts first and daily_141 lands just before daily_20. This is inferred from the ordering rule. The tower row therefore moves from Grid/0 to Grid/1. I could look the tower up by its title instead of by position, but addressing rows by index matches the rest of the test. The full expected title string already fixes the order, so an index shift is caught by that string. The tower's labels and the chest claim need no change. The test pins the exact fourteen-entry order and the tower row's counts at its new position.